The panel-drawing routine for the filter panel is harder to read than it needs to be. It copies fixed sizes into local variables that never change, and it has aliases for the grid position and width that are never reassigned. The rect used for the click-outside check has a name that suggests the opposite of what it holds. The gap between filter buttons is a bare 8 written in two places, and one parameter array has a one-letter name. Please tidy this up so the code says what it means. What the panel draws and how it behaves must stay exactly the same.

The OnGUI panel routine starts by copying PanelWidth into a local panelWidth and MaxPanelHeight into a local panelHeight. Only panelHeight is then changed, once, by the Mathf.Min against height / scale - 8f. panelWidth is never reassigned, so every use of it is just PanelWidth under another name. I can fold the height into a single declaration that takes the Min directly. For the width, I can use the constant itself in the x clamp, the drag clamp, the close and theme button rects, the background and title textures, the colorful gradient strip, the title separator, the adjustments width, the border and the tooltip sizing.

The rect built as new Rect(x, y, panelWidth, panelHeight) is named outsideRect. It is actually the panel's own bounds, and the test reads !outsideRect.Contains(mousePosition), which is a double negative when you read it aloud. Renaming it to panelBounds makes the condition say "click not inside the panel". The ClosePanel, Event.current.Use and matrix-restore path that follows stays as it is. The comment about restoring GUI.matrix before the early return still applies, so I leave that code alone.

In the scroll view, gridX and gridW are set to 0 and 448, and then currentX and currentW are set from them. Nothing inside the group loop writes to either alias. So the indicator bar, the group label, the separator start and length, the item width and the item x all keep their values if they read gridX and gridW directly. I could keep the aliases in case a future layout offsets groups. But if nothing assigns them now, they just make the reader look for a mutation that isn't there.

The 8-pixel spacing between columns appears twice: once in the item width, (width - 8 * (columns - 1)) / columns, and once in the item x step, itemW + 8. These two must agree or buttons will overlap or leave a ragged right edge, so they should share one named button-gap constant. The comment that works through (448 - 8) / 2 = 220 stays correct only if that constant is exactly 8. I still need to confirm where it is declared and its value, and it must be a float or an int that promotes cleanly. I am deliberately leaving the 38f row step alone. Its comment ties it to button height plus RowGap and to GetGroupHeight, so changing it belongs with that function.

In DrawAdjustments, the out variable p from FilterParams.TryGetValue becomes parameters. It is used only by the foreach that follows, so nothing else refers to it. I also have to check that the enclosing scope declares no other parameters local or method argument, or the rename would not compile.

None of this should change pixels or input handling. The clamps still use PanelWidth * scale and panelHeight * scale against the screen size. The drag control ID still comes from the same dragRect at the same point in the call order, so IMGUI IDs stay stable across Layout and Repaint. A test or manual check should confirm that the panel opens at the same place and size at a few scales. It should also check that clicking just outside the border still closes the panel and consumes the event, that dragging still clamps at every screen edge, and that a two-column group still gives 220-wide buttons with an 8-unit gap. The slider list for the active filter should still show the same parameters in the same order.